Smart album values that hold a date range or a distance do not compare correctly. Two date ranges with different dates, or two distances with different radius or unit, can count as equal, because only the inherited base value is checked. Equality should depend on the type's own fields.

DateRangeValue and DistanceMeasureValue both inherit IsEqual from BaseValue. That inherited check looks only at BaseValue.Value. It ignores date_from and date_to. In DistanceMeasureValue the field named Value hides the base string, so the decimal radius, Measure and Point are never compared either. Two different ranges or distances can therefore be reported as equal. Each class needs its own IsEqual override that first checks the argument has the same type and then compares its own fields. Overriding in each subclass keeps the logic with the data, instead of teaching BaseValue about every subtype. I also need to update the doc comments that describe the current behaviour.

A test should pin four things. Identical March ranges compare equal. Ranges with the same days in different years do not. A plain BaseValue never equals a DateRangeValue. Distances that differ in value and unit do not compare equal.